The network scan creates its items from several thread-pool threads at once. The listener cache and the list of connected clients are shared between those threads and the accept and close callbacks, but nothing coordinates access to them. This can produce duplicate listeners for one host, or corrupt the client list. Also, an accepted connection that is refused, because the listener is stopping or the connection is not IPv4, stays open and leaks. Listener creation and client bookkeeping need to be safe under concurrency, and refused connections should be closed.

Today TCPListener.Create does a TryGetValue on the static SocketListener dictionary and then stores a new instance if none is found. When two pool threads create items at the same moment, both can miss and build separate listeners, and the dictionary itself is not built for concurrent writes. The _connectedClients list has the same problem. The accept callback adds to it and calls Last(). SendMessage enumerates it. ClientSocketClosed checks Contains and removes. The stop path copies it and clears it. All of these can run on different threads. Adding a client while SendMessage enumerates throws. A concurrent Add can also make Last() return the wrong client.

I'll use plain locks on the existing collections instead of switching to ConcurrentDictionary or a concurrent bag. GetOrAdd on a concurrent dictionary can still run the factory twice and build a listener that is thrown away. The client list also needs Add followed by Last(), and Contains followed by Remove, to happen as single steps, which a lock gives directly. In the stop path I take the snapshot and Clear under the lock but dispose the clients outside it. The client's close callback calls ClientSocketClosed, which takes the same lock. Disposing outside also keeps slow socket teardown from holding the lock.

Separately, when IsConnected is false or the address family is not InterNetwork, the accepted socket is currently just dropped. It will now be closed explicitly.

The network item now also sets IsAvailable only after Listener and Client exist, so the test can require that every listed host has a non-null Client. A further test should call Create in parallel for one host and check that a single instance comes back.